The registry reader in VoiceConf leaks the opened key. When the value is missing, it returns early, and when reading throws, it skips cleanup. In both cases the handle under the current user hive stays open. Every path out of the read should release the key, with no change to what callers receive.

Right now `readRegistry` opens `VCA_REG_KEY` under `Registry.CurrentUser` into a local declared inside the try. It calls `regKey.Close()` only at the end of the normal path. The early return when `GetValue(key)` is null skips that close. So does any exception from `GetValue` or `ToString`, which the empty catch then swallows. Since this method is probably called often, those handles pile up.

I'll move the `RegistryKey` declaration outside the try and close it in a finally block, guarded by a null check. This covers the case where `OpenSubKey` returns null. A `using` block would work too, but the finally keeps the early-return and swallow-all-exceptions structure as it is, so the return value stays exactly the same: null when absent or on error, otherwise the string. A test should read a missing key, an existing key, and a missing subkey. Each should return the right value and leave no open handle behind.